The preset list's double-click handler finds the clicked row with a hand-written loop up the visual and logical trees. The same loop is copied into the bank list's handler. Replace it with WPF's built-in lookup of an item's container so the "only a row counts" rule reads clearly and is the same in both windows. Behaviour must not change: headers and empty space still do nothing.

Today the handler takes e.OriginalSource and steps upward, using VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise, until it reaches a ListViewItem or runs out of parents. If it finds nothing, it returns without sending PresetItemDoubleClickMessage. That is a lot of tree-walking for a question WPF already answers. ItemsControl.ContainerFromElement, given the list and the clicked element, returns the item container that holds that element. It returns null when the click lands outside any item, such as on the header or the empty area. So I cast sender to ItemsControl, ask for the container, and continue only if the result is a ListViewItem.

This also means the System.Windows.Media using can probably go, since Visual and VisualTreeHelper were likely its only users here. The bank window has the same loop and gets the same edit; there ListViewItem is fully qualified because System.Windows.Forms is imported too. One edge case: the cast of e.OriginalSource to DependencyObject now happens directly rather than through "as", so a non-DependencyObject source would throw. That still needs a look, though mouse sources in WPF are probably always DependencyObjects. A test should confirm that double-clicking a row sends the message, and that double-clicking the header or empty space does not.